The speed test against a market-data endpoint is unreliable when a session is reused or a reply arrives late. After one successful measurement, the wake-up signal stays armed, so the next test can return immediately with stale data. A second or late reply can throw SemaphoreFullException inside the receive handler. A reply that lands after the test has already given up or finished can still overwrite the result the caller is reading. Each speed run should measure only its own reply, ignore replies that arrive after it ends, and never fail because extra replies arrive.

Today SpeedAsync clears CurrentResult, sends, and waits on ResponsedEvent, a SemaphoreSlim with a maximum count of 1. On success it calls Release again to put the count back. That leaves the semaphore signalled, so the next run on the same session passes its wait without any reply. It also means any further Release from the receive handler overflows the max of 1 and throws. On the other side, the receive handler stamps AfterSendDateTime, calls SetResult and releases with no regard to whether SpeedAsync is still waiting. A late reply after a timeout, or after the finally block has disconnected, therefore mutates CurrentResult after it has been returned.

I stop re-releasing after the successful wait, because the wait has already taken the count and the slot is free for the next release. At the start of each run I drain any leftover count with Wait(0) in a loop, so a late release from a previous run cannot satisfy this one. I also add a Finished flag guarded by a lock. It is reset alongside the drain at the start, and set in finally before ForceDisconnect. The receive handler checks it under the same lock and returns early, so stamping the time, calling SetResult and releasing happen together or not at all. Using the lock rather than a volatile flag closes the window where finally runs between the check and the write. The logging after the lock reads CurrentResult outside it. That is acceptable, since only replies that arrive before the run finishes get that far.

Tests should cover three cases. Two consecutive runs on one session must each need their own reply. A reply after timeout must not change the returned result or throw. Duplicate replies within one run must not raise SemaphoreFullException.